Two instances of this policy model that are read from identical JSON, including identical unknown extra fields, compare unequal and hash differently today. That breaks dictionary lookups, deduplication and change detection. Equality and hash code should depend on the content of the extra fields, not on which object holds them.

Today `Equals` checks `IdentityFirewallStores`, then checks `AdditionalProperties` with `==`. Because that is an ExpandoObject, the check is by reference. Two separately deserialized copies each build their own expando, so they are never equal once either has extra data. `GetHashCode` has the same problem, since ExpandoObject does not override it. I will compare the raw extension data with `JToken.DeepEquals` on `_jsonExtensionData` and hash it with `JToken.EqualityComparer`. I prefer the JSON tokens to walking the expando by hand because they already support deep value comparison, including nested objects and arrays. The list comparison stays as it is. I will shorten the comment so it no longer describes the element-by-element, in-order list comparison.

Edge cases: `DeepEquals` of two nulls is true, so objects without extra fields stay equal. The hash only mixes in the extension data when `AdditionalProperties` is non-null. I need to check that this guard agrees with `_jsonExtensionData` being null, or equal objects could hash differently. The other model classes with this reference check need the same change. Tests should cover: two copies parsed from the same JSON with unknown fields are equal and hash alike; a differing extra value makes them unequal; no extras stays equal.